A few local names in the Warrant script make its suspect and polaroid handling hard to follow. The loop variable `itr` is really a child transform. `polo` is a polaroid. `seletdClue` is misspelled and is actually the chosen suspect's object. One loop variable is called `gameObject`, which hides the component's own `gameObject` property. Please rename these so the code says what each object is. Behaviour must stay exactly the same: the result labels, the polaroid depth shifts, and the selected-suspect sprite copy should all work as they do now.

The script already works, but several names mislead the reader. In the setup loop over `suspects`, each direct child of a suspect is bound to `itr`. The code checks whether that child is named "Result Text". If it is, each of its labels takes the `clue_result` entry keyed by j + 1, provided the clue's `config.id` matches the child's parent name. `itr` reads like an iterator, not a transform, so I'll call it `child`. That matches the name already used for the same kind of loop in `LowerPolaroid` and `RaisePolaroid`.

The XML-driven property loop is the one that worries me most. It declares `foreach (GameObject gameObject in WarrantGameObjects)`. Because Warrant is a MonoBehaviour, it inherits a `gameObject` property, and inside the loop the local silently hides it. The code still compiles, and at the moment it only uses the local. But anyone who later adds a line in that loop expecting the component's own object will get the wrong one. Renaming the local to `obj` removes the shadowing. I'm not trying to change what that loop does, so the tag match against `objPath` and the call to `SetGameObjectProperties` stay as they are.

`LowerPolaroid` and `RaisePolaroid` take a parameter named `polo`. The method names already say it is a polaroid, so I'll spell it out as `polaroid`. The bodies stay the same: the root sprite's depth shifts by 4, each direct child's sprite shifts by 4, and the labels under "Result Text" get the same treatment. In `restartTimer`, the parameter `seletdClue` is both misspelled and misdescriptive. It is deactivated, and its sprite name is copied onto `SelectedSuspect` and `guilty`. In other words, it is the suspect's polaroid, not a clue. `clue_object` is already a separate parameter, so calling this one `suspect` makes the roles clear.

I'm limiting this to renames. The code also invites broader cleanup: the fully qualified `Assets.Scripts.Com.Cyvalio.Game.Data` paths could move to a using directive, and the nested k-loop lookup could become a dictionary. Both would change structure and need more review. Keeping this pass purely cosmetic means it can be checked line by line for equivalence.

Renaming locals and parameters doesn't change any signature's types or order, so positional callers are unaffected. `restartTimer` is private, so every call site is in this file. `LowerPolaroid` and `RaisePolaroid` are public, though, and probably get wired up from the scene or prefabs through NGUI event delegates or similar inspector bindings. Those bind by method name, which stays the same. Still, I want to check whether any binding stores parameter names, and whether any C# caller uses named arguments such as `polo:` or `seletdClue:`. Either of those would need updating. The comments that mention "Result Text" and the depth shift of 4 still describe the code correctly after the rename.

Since nothing should change in behaviour, the checks should confirm exactly that. Each suspect's "Result Text" labels should still fill from `clue_result`, with the first label using key "1", and missing keys should leave a label's text untouched. Lowering and then raising a polaroid should return every sprite and label to its original depth. Calling `restartTimer` should hide the passed suspect and copy its sprite name onto both `SelectedSuspect` and `guilty`. The XML pass should still apply properties only to objects whose tag matches `objPath`.